Some of the local variables in the WPF window code are hard to follow. The fit-to-window scaling routine uses cryptic names like fh, fw and fx. Worse, fh holds the factor that fits the width and fw holds the one that fits the height, so each name suggests the wrong dimension. The child-window setup also keeps a redundant second variable for the same window. I want clear, accurate names so the zoom logic can be read and maintained without mistakes. Runtime behaviour must stay exactly the same.

The scaling routine computes two candidate factors. fh is (windowW - 0) / dx, the factor that fits the view to the width. fw is (windowH - 0) / dy, the factor that fits it to the height. fx is the factor finally chosen. The comment admits that fh fits the width and fw the height, which is the reverse of what the letters suggest. A reader skimming the branch "if justframew < windowH then fx = fh else fx = fw" can easily assume the opposite. The worked example in the comments refers to the same opaque names.

I'll rename fh to faktorBreite, fw to faktorHoehe and fx to zoomFaktor. German names fit the surrounding code, which already uses Einstellungen, Optionen and Zoom. The alternative would be to keep the letters and swap them so that fw means width. That would still leave short, unhelpful names, and it risks mixing up the two factors during the swap. Descriptive names make the mapping plain.

The comments must follow the rename. That covers the explanatory comment, the example that ends in 1023 / 600 = 1.705, and the note about the 0.8 floor. Otherwise the comments would point at names that no longer exist. justframew stays as it is, because it is described in its own comment and changing it adds churn.

Behaviour must not change. Both branches of the Zoom option still pick the same values. The clamp to wintextzoom stays. The ScaleTransform still divides by scalex and scaley.

Elsewhere, the child-window code creates cw and then copies it into chw before using chw for ChildWindowContent and SaveCommand. The copy adds nothing, so I'll use cw directly. The object that gets shown and wired up is the same.

There is no new logic to test. A check on the scaling routine would confirm the transform is unchanged for representative sizes. The comment's example is one: windowW 1473, dx 800, dy 600, windowH 1023 should still yield about 1.705 before the DPI division. A compile plus a manual open of the child window should confirm the save command is still attached.